A practice battle currently stops at picking the player's deck. After the deck is confirmed, the player should go straight on to choose the CPU opponent's class and then its difficulty, using the class selection screen they already know. Without this step there is no way to set up who the practice opponent is.

Today, confirming the practice deck only saves the last selected deck. The class selection page's OnDecideButtonClick always follows the deck-building path: it clears DeckCardEditUI.CurrentDeckName and sets the main class, or the class pair for a mixed choice. I want to reuse that page for the opponent's class instead of building a new screen. So I am adding a static entry point that sets a static mode flag and opens NtDeckCreatePage. When the flag is set, the decide button opens the difficulty dialog and returns early, skipping the deck-building path. The confirm dialog will fetch the practice info with PracticeInfoTask first and open the page once that returns.

The flag has to be static because it is set before the page exists. The page's final cleanup clears it, which matters: if it stayed set, a later normal deck creation would open the difficulty dialog. The difficulty dialog itself probably has to be written and still needs a look, and so does where the chosen enemy class and difficulty reach DataMgr for PracticeStartTask. A test should check that the decide button in this mode opens only the difficulty dialog, and that normal use afterwards behaves as before.